The Last Stand consumable writes its total lifetime (1.5 s) and its knockback length (1 s) as bare numbers, separate from the charge and knockback timing it actually depends on. If either phase is retuned, the lifetime and the knockback wave radius quietly go wrong. Both should follow the real phase durations.

Right now the constructor sets mLifeTimer to 1.5f, and the comment explains that as 0.5 s of charge plus 1.0 s of knockback. During knockback the wave radius is (1f - mLifeTimer) * kKnockBackWaveSpeed * GameManager.mWorldEffectsSize. The timer counts down, so that 1f quietly stands for the knockback length: the radius is zero when knockback begins and at its maximum when the timer runs out. If the knockback time changes, the start radius is no longer zero, and it can even go negative. If the charge time changes, the lifetime no longer matches it. So I'm expressing both figures through kChargeTime and kKnockBackTime. That fits the same cleanup elsewhere, where the projection duration, element counts and damage variance stop using literals.

With the current timings, behaviour should stay exactly the same. The lifetime is still 1.5 s, and the radius still grows from 0 over the knockback second; the comment's example of 5 units at 0.25 s at size 1 should still hold. A test should check that the lifetime equals the charge time plus the knockback time, and that the radius is 0 at the start of knockback and kKnockBackTime * kKnockBackWaveSpeed * size at the end. I still need to check whether the code that decides which phase is active also uses a bare charge or knockback literal.